The rings mission tooltip first-time-user logic still calls the versioned storage API, passing its separate save-options and load-options types when it records and checks whether the user has seen the expanded rings tooltip. The storage layer is being consolidated so that both operations take one storage mode from the main storage namespace. This class must move to that unified API so it keeps compiling and persisting the flag the same way.

At present `fullTooltipWasShown` claims the special action for `USER_HAS_SEEN_RINGS_TOOLTIP_KEY` and then saves `true` under that key with a default `lorvinor.storage.v3.StorageSaveOptions`. `hasUserSeenTooltipOnCurrentDevice` calls `has` on the same key with a default `StorageLoadOptions` from the same namespace. That is the only reason the file imports `lorvinor.storage.v3`. The storage interface is moving to a single mode parameter, `lorvinor.storage.StorageMode`, for both save and has. So the v3 option types no longer match what `_storage` expects.

I am swapping both default arguments for `default(global::lorvinor.storage.StorageMode)` and dropping the v3 using. The code still passes a default value in both places and does not pick a specific mode, so it keeps whatever the default behaviour is. Whether the default mode keeps the flag per device, as the method name implies, still needs a check against the storage implementation. The declared type of `_storage` and how it is injected probably change in other files. Any other callers of the v3 options do too. A test should save through `fullTooltipWasShown` and then confirm `hasUserSeenTooltipOnCurrentDevice` returns true. Before any save it should return false. The claim call should be unaffected.